Doc comments in the mobile inbox JSON code point at things readers cannot rely on: a schema file path for the handshake and a stale capture_status.json file name. Reword these comments so they describe the contract directly and no longer send readers to references that mislead them.

The HandshakeJson class summary says it reads and writes the handshake document according to schemas/handshake.schema.json. The revision check also says revision is required "in handshake.schema.json". The code itself validates deviceUuid and revision, rejects with RejectReason.IdentifierInvalid, and requires revision to be a number that fits TryGetInt64. The comments should describe that contract without pointing at a schema file. I am only going to drop the file references and keep the wording about required fields and the non-decreasing integer. I won't restate the schema rules at length, because the code is the real source of truth. None of this changes behaviour.

CaptureStatusDocument has the same kind of drift. It names capture_status.json, but the file is status/<captureId>.json. It also ties Status to "0008" when it just means the known states. I'm updating those comments together. A behaviour test isn't needed. I will grep the rest of the project for leftover mentions of handshake.schema.json, capture_status.json or 0008.